Several small helpers in ToolboxModule name .NET types by short or partial names: the file dialog type, the component base class and the text encoding type. In this project those names can resolve to the wrong thing or not resolve at all, so the module fails to compile or may bind to an unintended type. Each helper should unambiguously target the intended framework type.

Today SetDialogFileName and SetDialogTitle cast to a bare FileDialog. DisposeComponent casts to ComponentModel.Component, and GetEncodedBytes casts to Text.Encoding. Each relies on imports and on how VB resolves names. In GetEncodedBytes the parameter is named text, and VB is case-insensitive, so Text.Encoding probably resolves Text to that parameter rather than to the System.Text namespace. That breaks the cast. FileDialog is probably ambiguous because this add-in also works with Office interop, which has its own FileDialog. ComponentModel as a partial namespace depends on System being imported, and another ComponentModel namespace could shadow it.

I could rename the text parameter or add import aliases. But renaming only fixes one of the three, and aliases spread the fix across the file's header. Writing System.Windows.Forms.FileDialog, System.ComponentModel.Component and System.Text.Encoding in full is local and cannot be captured by a parameter or a project namespace. The helpers' behaviour stays the same: the casts and the member calls don't change. Whether other helpers in this module use similar partial names still needs a look. A build of the module is the real test, together with a check that GetEncodedBytes still returns the encoding's bytes for a string.